The test cleanup deletes by pattern, not by exact key. Valueset descriptions are matched with a prefix LIKE on the test's tag, and audit log rows are matched by searching text inside the logged SQL. A shared database can hold rows that fit these patterns without being this run's rows, and those get deleted too. Cleanup should remove only the rows the test itself created, named by the exact values it generated, and should leave the application's audit log alone.

In the finally block of the valueset/mortality test, cleanup goes through the `Sql` helper with concatenated statements. Two of them are `value_desc like '<tag>%'` and `valueset_desc like '<tag>%'`, so any description that begins with the tag is deleted, whatever made it. The attendance test's finally block also deletes from `audit_logs_t` where `tablename = 'Employee'` and `sql_query` contains a `values ('<org>',` fragment. That fragment is a text search over logged statements, not a key, and those audit rows are written by the application, not inserted by the test. The other test classes in this batch are moving to the same exact-key approach.

I need to confirm which descriptions the test really writes. I expect it to be the tag and the tag with "b", so I will delete from `pf_valueset_values_t` and `pf_valuesets_t` with `in (:A, :B)` bound through `OracleParameter` via `Db.Execute`. That also needs the Oracle client using directive. The currency and mortality deletes already use `=` on the tag, so they can stay in `Sql`. I will drop the audit log delete and leave `DeleteOrg(org)` as the only cleanup there. If the test ever adds a third description, these exact lists will leave it behind. A check should show that after a run both valueset tables have no rows for the two exact descriptions, and that other rows starting with the tag are still there.